Running a task context has three problems. Every run leaves one rate-limiter permit held: the one taken just as the source runs out, or the one whose acquisition fails. Calling RunAsync blocks the caller's thread while the work drains instead of handing back a task straight away. Each call that attaches a cancellation token leaves the previous token source undisposed. Runs should return every permit, not block the caller, and free replaced token sources.

Both producer loops acquire a lease from `_rateLimiter` before each item. The async one uses `MoveNextAsync` and the sync one uses `MoveNext`. When the lease is not acquired, or the enumerator has no further item, the loop leaves at once and drops the lease. Only leases that go into `blockingCollection` are later disposed by the consumer in its finally block, so every run ends with one permit still held. With a small permit limit, repeated runs against a shared limiter will stall. The fix is to dispose the lease on that exit path in both loops. Disposing a lease that was not acquired should be harmless, and the comment about the held permit needs to be rewritten to match.

The consumer side hands `GetConsumingEnumerable().Select(...)` straight to `Task.WhenAll`. That call enumerates synchronously, so the caller's thread stays blocked inside the consuming enumerable until adding completes. `RunAsync` therefore does not return a task until the work has drained, and under a single-threaded context it could probably deadlock with the producer. Wrapping the consumer in `Task.Run` moves that blocking enumeration onto the thread pool. I prefer this to rewriting the consumer around a different collection type, because it is a small, contained change.

The token-attaching method replaces `_tokenSource` with a new linked source but never disposes the old one, so I dispose it first. Disposing a source whose token a running `RunAsync` has already captured still needs a look. The comment says the method should be called before awaiting.

Tests should cover three things. A one-permit limiter should have its permit available again after a run completes, for both async and sync sources, including an empty source. `RunAsync` should return before the items finish. Repeated token attachment should not throw.